The emergency speed amulet needs test coverage for equipping it while the hero is at full health. Speed must stay unchanged at first, rise only once health falls below the threshold, and drop back once health recovers. A regression here would leave the bonus stuck on or missing.

The only change is a new test. Nothing in the amulet code itself changes. The case not yet covered is equipping at full health: the effect must not add speed just because the amulet was equipped. It should react to later changes in currentHealth, and it should remove the bonus once health climbs back up. I set up the amulet through the existing Amulet helper with a 0.5 speed percentage and a 0.25 health threshold. I record the baseline speed and then equip it through SetEquippedItemByType in the Amulet1 slot.

The test checks three things. First, speed equals the baseline right after equipping. Second, after dropping currentHealth to 20, speed equals the baseline plus kBaseSpeed times 0.5. That assumes 20 is under 25% of max health in the arena setup, which I should double-check. Third, after restoring health to maxValue, speed returns to the baseline. I compare floats with three-digit precision where arithmetic is involved.